When a list is opened a second time, its items can come back broken. In the Valvovo content, the "Infos" list holds an image item, "Plan des pistes". After opening "Infos", going back home and opening "Infos" again, that item can show up wrong: parts stripped by its first setup are missing, it can appear more than once, or errors get logged. Touching it should still open its node at /home/infos/plan. Every time a list is shown, each of its items should look and behave as it did the first time.

Right now `BaseListBehavior` keeps a static pool of removed items, keyed by template name in `mStock`, with the reverse map in `mTemplateByItem`. `RemoveItem` clears `CurrentData` and `IsSelected`, deactivates the GameObject, parents it under the menu manager's `Trash`, and files it under its template. `CreateItem` first looks in that pool. If it finds a live item, it reactivates it, strips the `Button`'s listeners and calls `Init` on it again. Only when the pool is empty does it call `Utils.CreateObjectWithInterface`.

The cause is that recycling assumes `Init` is idempotent, and it isn't. `VtkImageMenuItem` removes parts of itself during `Init` when there is no background image, and a later `Init` does not put those parts back. A recycled image item is therefore a reduced version of a fresh one, and whatever `Init` expects to find may already be gone. That fits the new case: open "Infos", go back, open it again, and "Plan des pistes" comes back from the pool in a state it can't be correctly re-initialized from. Resetting `CurrentData`, `IsSelected` and the click listeners does nothing about structural changes made inside the item.

I see two ways to fix it. One is to make every item's `Init` fully restorable, so `VtkImageMenuItem` would rebuild what it removed, and any other item that prunes itself would have to do the same. That is a contract every present and future item template would have to honor, and nothing enforces it. The other is to stop recycling and destroy removed items, so every `CreateItem` instantiates from the template. The pool is an optimisation. Correctness matters more here than saving instantiations, so I drop it. `CreateItem` becomes a straight call to `CreateObjectWithInterface`, keeping the existing warning and null return on failure. `RemoveItem` destroys `pItem.RectTr.gameObject` when both the item and its `RectTr` are non-null, and otherwise does nothing, which keeps the old early-return guard. Both static dictionaries go away.

`ClearStock` is public and static and is probably called when the template changes. Removing it means tracking down and editing its callers, so for now I leave it as an empty method with a comment saying there is no stock left to clear. The old code's `RemoveAll(i => i.RectTr == null)` guarded against pooled items that had already been destroyed. With no pool, that case no longer exists. The `Trash` parenting and the `SetActive(false)` also become unnecessary, because `Destroy` takes care of the object.

One thing to watch: `Destroy` is deferred to the end of the frame. If anything counts children right after `RemoveItem`, the destroyed item may still be counted for that frame. Deactivating it first would hide that. The new test asserts on the rendered show output, and that output probably skips the destroyed object, but this timing should be checked if a duplicate shows up. The same applies to callers that keep references to removed items. They will now hold a destroyed object instead of an inactive one, and Unity's null check on `RectTr` should cover that.

The test should reproduce the round trip with an image item inside the list. That means adding a "Plan des pistes" child to "Infos", opening "Infos", going to "/", and opening "Infos" again. It should then assert that "Plan des pistes" appears exactly once in the show output and that no errors were logged. Finally it should click the item and check that the URL is "/home/infos/plan", which shows the click wiring on the newly created item still works.